The shared error-reporting helper that forms and controls call from their catch blocks has meaningless, offensive method names, which makes the code hard to read and embarrassing to maintain. Callers should use clear, descriptive names, and how errors and warnings reach the user should stay exactly the same.

In WizardFormBase, three event handlers catch any Exception and pass it to ErrorReporter.gay(this, ex). That name says nothing about what happens, and it is offensive. The same call appears in catch blocks across many forms and controls. There is also a string-only overload used by FileOperations. The sibling helpers are no better: gba is used for warnings such as the "please select an item" prompt, and hob adjusts list view column widths. The fix is to rename these methods to names that say what they do. I will not add well-named wrappers that forward to the old methods, because that keeps the offensive names in the codebase and leaves two ways to make the same call.

The rename has to reach every call site at once, including files I am not touching here. The build will catch any I miss. The parameter lists stay as they are, so overload resolution does not change. The explicit (IWin32Window)null cast in FindReplaceForm is still needed to pick the right overload. I still need to check the ErrorReporter class itself and anything that might reach these methods by reflection or by name. A test should confirm that an exception thrown inside a WizardFormBase handler is still reported to the user and does not propagate out of the handler.